A test helper that runs the application's entry point resets Common's cached `_isEnglish` language flag twice, each time by looking up the private field through reflection again. The helper should find that field once, and it should say why the reset is needed, so the test stays easy to read and maintain. Behaviour stays the same.

The helper marks the app as restarted, clears `ConnectForm`, and nulls the private static `_isEnglish` on `Common` through reflection. Then it runs the assembly entry point under a timer that closes the welcome screen. Afterwards it sets the UI culture back to en-US and nulls `_isEnglish` again. Both resets repeat the same `GetField` call with `NonPublic | Static`. Because `Common` probably fixes the language the first time it is used, a stale value would otherwise carry over between runs, much as a fresh process would decide the language anew. The reason is not written anywhere.

I'll look the `FieldInfo` up once into a local, reuse it for both resets, and add a short comment on why clearing it mimics a new process. The resets and their order stay the same. If the field is renamed, the lookup still fails with a null reference at the first reset, as it does now. Existing tests should pass unchanged.